This prop source file in `Pro.Prop` carries a long list of `using` directives for namespaces it no longer needs. It also imports `Pro.Data`, while the data classes now live in `Pro.Datas`. I want the file to compile cleanly against the current namespace layout, with only the imports it actually uses.

Right now the file imports a broad block of namespaces: `CYBEVIK.Delive`, `Listing`, `Manager`, `Pipeline`, `Pipeline.FSM`, `Util.Extension` and `Wrap.NGUI`, plus `Pro.Data`, `Pro.Config`, `Pro.Rank`, `Pro.AI.Logic.Define`, `Pro.Config.Define` and `Pro.Control`. Several of these probably no longer exist or hold nothing this class uses. The data classes now sit under `Pro.Datas`; the Lua binder registers `Pro.Datas.VehicleData` and the other data types there. So the `Pro.Data` import has to become `Pro.Datas`, or the type references will not resolve. Sibling prop files are getting the same pruning.

I'll cut the imports down to `CYBEVIK`, `Math`, `Audio`, `Data`, `Struct.Base`, `Pro.UI`, `Pro.Datas`, `Level`, `Masters` and `Drive`, and leave the class body alone. I'll do this by hand rather than wrapping everything in fully-qualified names. The risk is an extension method that came from `Util.Extension`, since those resolve silently through imports. A full project build is the real test, and that build still needs to happen.